The test helper that finds the repository root starts its search from the test binary's output folder. When that output lands outside the source tree, no Game.csproj exists above it, so the tests fail with "Game.csproj not found". The search should work wherever the build puts its output.

FindRepoRoot starts at AppContext.BaseDirectory and walks up through the parent folders until one holds Game.csproj. It only works if the compiled tests sit below the project folder. With a redirected output path, a shared artifacts directory or a copied test binary, the walk reaches the filesystem root and throws DirectoryNotFoundException. The test source file's own location does not depend on the build, so I'll anchor the search there. A [CallerFilePath] parameter with an empty default gives me that path at compile time. The upward walk and the error stay as they are.

A configured path or an environment variable would need setup on every machine. The caller path needs none. If the source path is ever missing or unusual, Path.GetDirectoryName may yield null or empty, and that case probably needs a look. No one passes the parameter explicitly, so callers stay unchanged. The existing tests that use DataDir cover it. They should now pass from any output location.